Throughout the EPWMP10 code there are casts that do nothing, such as boxing to object before assigning to an object field, casting an int result to int, and casting IntPtr values to IntPtr. They clutter the code and trip code-analysis warnings. They should be cleaned out with no change in behaviour.

In PropWMUIMode, ToWMUIMode returns 3 for null and otherwise returns (int)EPControl.clsProperty.ToInt(p). The int cast is redundant only if ToInt already returns int, which its use here implies, though I will confirm it once. The constructors, the serialization constructor and setProperty all store into oValue with an explicit (object) cast. C# boxes the int implicitly when it is assigned to an object field, so dropping the cast leaves the boxed value and its type the same. The default of 3 and the IsValidValue gate in setProperty stay as they are.

The same cleanup belongs elsewhere. The selection values in PropWMUIModeDesc get the same (object) removal. The Clone return gets it too. In the window procedure, m.WParam and m.LParam are already IntPtr, so wrapping them in (IntPtr) before ToInt32 is noise. The (short) narrowing casts there are real conversions and must stay. A test should check that the default oValue is a boxed int 3, and that setProperty and a serialization round-trip still produce boxed ints.